The core library still uses the old TordaFen namespace and Torlafen-prefixed type names. It should move to the AlfaCore namespace with Alfa-prefixed types across the codebase, including the operation end notification block, so that names stay consistent and callers see one naming scheme.

Today ClassOperationEndInfo lives in the TordaFen namespace. It exposes a get-only Class of type TorlafenClass, a get-only Operation, and settable Instance and Message, and its constructor takes a TorlafenClass, a ClassOperation and a TorlafenInstance. This is a project-wide rename: the start-info block, RestModelSource and the MM info generator are moving to AlfaCore and Alfa-prefixed types too. This file has to follow, or it will reference types that no longer exist and sit in a namespace its siblings have left.

I keep it purely mechanical. The namespace becomes AlfaCore, and TorlafenClass and TorlafenInstance become AlfaClass and AlfaInstance. The parameter names, property mutability and constructor behaviour stay as they are. ClassOperation and the QuanoLix using are unchanged. The files not yet converted still need a look for leftover Torlafen references. The real check is that the whole solution compiles. A simple test could build ClassOperationEndInfo and confirm that Class, Operation and Instance hold the values passed in.